On the calendar form, the rows in the appointments grid (dgv_appts), the schedule grid (dgv_sched) and the consultant availability grid (dgv_cons_avail) are too short for the 12pt Segoe UI text the form uses. Row contents can be clipped or cramped, especially under Mono. All three grids should show rows tall enough for that text, with the same row height in each, on both Windows and Mono. The grids' colours, alignment and column sizing should stay as they are.

Each of the three grids is configured the same way in the designer code. Adding and deleting rows is turned off, an AutoSizeColumnsMode is set (Fill for dgv_appts, AllCells for the other two), and a cell style uses a Segoe UI 12F font with its own background colour. Row height is never set, so rows take the RowTemplate default. That default is probably sized for a smaller font than 12pt, which would explain the clipped text. I plan to set RowTemplate.Height to 32 on each grid, right after the column sizing lines, so every grid gets the same fixed height.

The code suggests an alternative: since column auto-sizing is already used, rows could be auto-sized as well. I prefer a fixed template height. It is cheap, it gives the same result on Windows and Mono, and it does not re-measure every row on each rebind. The template affects only rows created after it is set. The grids appear to be filled later by data binding (for example, find_appts binds dgv_appts), so bound rows should pick up the height. Whether any code sets row heights at runtime still needs a check.

This is part of wider Mono rendering work. The localize_controls fix that forces tab_reports to get its handle first is a separate issue. A test should bind each grid and confirm the rows are 32 pixels high and the text is not clipped.